The spreadsheet export's "get next cell" call takes a flag named endOfRow, but callers pass true when the previous cell sat in the last column, so the flag really means "start the returned cell on a new row". The name reads backwards, and because the flag has a default, most calls never say which behaviour they rely on. I want a clearly named flag that every caller must set explicitly, with the exported output unchanged.

Right now the header loop and the extra sort cell for FuzzyDateTimeOffset columns call GetNextCell() with no argument and rely on the default. The data loop passes endOfRow as true when cellXml.ColumnIndex equals LastColumnIndex. That is the moment the next cell has to wrap to a new line, so the flag describes the cell being requested, not the end of anything. I'll rename the parameter to newRow. I'll also drop its default so no call site can quietly inherit behaviour. The other way to fix the confusion is to keep the default and only rename it, but then the header and sort-column calls would still hide the fact that they must stay on the current row.

In this file, every header cell, every extra "(SortText)" header cell, and the numeric OLE-date cell written after a fuzzy date's long-date text get an explicit false. Only the row-start call keeps the computed condition, now passed as newRow. The definition of GetNextCell in the sheet XML class has to change to match. Any other callers elsewhere in the project probably need the same update, and I still need to check them. A test should export a grid that mixes ordinary columns with a FuzzyDateTimeOffset column. It should check that all headers, including the sort header, sit on one row, that the date text and its sortable number are side by side, and that each data row begins in the first column only after the previous row filled LastColumnIndex.